The bus timetable scraper is hard to read and maintain. Its local variables have meaningless names such as whoopty1 to whoopty13, knife, garbaman, knifeSharpening, stopGroup2, loader135, crumbs, finance, Tinance and houseSwap, and returnFF computes a count it never uses. Anyone changing how timetable rows are parsed must first work out what each name means. Please rename these locals after what they actually hold and drop the dead code. Behaviour must stay exactly the same: the same request, the same cleanup of the page, the same rows and the same formatted output.

Both getRawData and old_getRawData post the same form to the timetable page and decode the reply with UTF7. They pass it through garbageTagTrimmer, split on '$', take the second section, split that on '?', and drop the last piece. Each remaining row is then split on '-' into line, departure and arrival. garbageTagTrimmer runs a chain of thirteen Regex.Replace calls, and each result goes into a new whooptyN variable. returnFF turns finalFormation into tuples. It also computes lengthformation from a list that is still empty, and nothing ever reads that value. The logic works. The only problem is that the names say nothing, so I want a pass that changes names and nothing else.

In garbageTagTrimmer I plan to reassign one string, flattened, instead of creating thirteen separate locals. Every step reads only the result of the step before, so threading a single variable through keeps the same order and the same patterns. That matters here. The "--" removal has to run after "&nbsp;" becomes "-", and "<br>" and the hr tag have to become '?' and '$' before the callers split on them. The names in the two fetch methods will line up: form for the NameValueCollection, flattened for the trimmed page, sections and rows and rowList for the split stages, fromStop and toStop for the cleaned stop names, and fields for one row's pieces. I will use routeNumber both in returnFF and in the formatting loop in old_getRawData.

I could have pulled the shared fetch and split steps into a helper, because the two methods are nearly identical. I am holding back on that. Their tails differ: old_getRawData rebuilds dataListing, getRawData fills finalFormation. A merge would be a behavioural refactor, and I would want tests in place before doing it. For the same reason I will not touch the lastline and Substring block. Its result is written to a local that nothing reads afterwards, and the hr tag it looks for has already been turned into '$' by the trimmer. I will only rename what it refers to. In old_getRawData the stray knife = output copy goes away and the assignment now targets output. In getRawData the assignment already targets output. Neither is read afterwards.

The edge cases must come out exactly as they do now. If the page has no '$', the sections check still yields an empty string. That splits into one piece, and removing the last piece leaves no rows. A row with fewer than three '-' fields still throws on indexing, as the existing comment says. A BusLine with no digits still makes Convert.ToInt32 fail on an empty string. I am inlining fields[1] and fields[2] straight into the busprop initializer. That reads the same values the finance and Tinance locals used to hold.

Apart from the renames, the only other changes are dropping lengthformation, the comment that calls ToList a cast, and the intermediate locals that are now inlined or reassigned. Everything else, including the form keys, the encoding and the Japanese labels, stays untouched. None of the renamed identifiers are public, so no callers need to change. Still, I should check that nothing outside these methods reads the old names through reflection or string lookups. That is probably not the case.

A test should pin down the current behaviour so this pass, and any later cleanup, can be checked against it. I would run garbageTagTrimmer on a small sample containing newlines, &nbsp;, each font tag, <br> and the hr tag, and assert the exact flattened string. I would also check that returnFF turns a BusLine such as "APU5" into "5" with its times. The fetch methods call the network, so the row-splitting is best checked with a captured page fed through the trimmer and the same split steps. That would confirm the rows and basicData entries match what the old names produced.